Since the metadata provider moved onto the shared EF Core data context, dropping a relation descriptor no longer reliably reaches its table. Deleting relation descriptors through the metadata context should remove the row from the relation descriptors table again, consistent with how that entity is mapped.

Relation descriptors have no dedicated behaviour, so this context passes a table name to the generic `DataEntityBaseBehaviors.DropAsync`. Today that name is the schema-qualified, bracketed "[org].[RelationDescriptors]". The shared context maps its tables by name, so the generic drop probably now expects the bare table name as mapped. It then adds the schema and quoting itself, or matches the name against the model. If so, the qualified string would end up quoted twice or match nothing. I still need to check how `DropAsync` builds its statement to confirm this. The comment already says the name must stay in line with the mapping of RelationDescriptors, so I pass "RelationDescriptors". I keep the generic drop rather than writing a dedicated behaviour, which would be more than this one call needs.

The usings also need updating. `braraVio.Data.Shared` is probably needed for the shared context types. The Metadata.Contracts CQRS, Keyless and Entity namespaces are probably no longer referenced here, but I should confirm the file still compiles without them. A test should drop a relation descriptor and check that its row is gone from org.RelationDescriptors, and that other rows are untouched.